When the last column has a remembered folder but nothing selected, the code that reopens that folder does not find the right item, and the work it starts touches the panels off the window's thread. Separately, the check for whether the mouse is over the last column gives wrong answers because it uses window coordinates. Both should behave correctly so that reopening the remembered folder and mouse-over-last-column detection are reliable.

Today, when activePanel.SelectedItem is null but SelectedFolder is set, I take activePanel.SelectedIndex and pass it to ContainerFromIndex. With nothing selected that index is probably -1, so I look up a container that does not exist instead of the remembered folder. I should compute the index by finding the FolderData whose FolderName equals SelectedFolder and taking its position in Items. The Task is also started on the default scheduler, yet NavigateToFolderItem and ContainerFromIndex touch WPF objects and navigation changes the panels. I will start it with TaskScheduler.FromCurrentSynchronizationContext() so it runs on the window's thread, and keep the await. If no folder matches, IndexOf(null) gives -1 and the container lookup probably yields null. How NavigateToFolderItem handles a null item still needs a look. A virtualized, unrealized item can also give a null container.

IsMouseOverLastPanel passes Mouse.GetPosition(thiswindow) to VisualTreeHelper.HitTest on the last column, but HitTest expects a point relative to the visual being tested. So I will take the mouse position relative to that last column and update the doc comment to match. The check still returns false with fewer than 2 columns. Tests should cover selecting the remembered folder when SelectedIndex is -1, and a hit test near a column that is offset from the window origin.